The online/offline check for connections on Android is fragile. A port probe that times out or fails with a .NET socket error throws instead of reporting the host as offline. A ping whose process cannot be started also throws. And after a connection is checked, the result is not remembered, so views that show availability stay stale. Failures should simply mean "offline", and the latest status should be kept per connection.

Right now the port-scan path catches only Java.Net.SocketException and returns false. But the TCP attempt can also end in a System.Net.Sockets.SocketException or a TimeoutException, and those escape to the caller. I'll widen that catch with an exception filter covering all three. I won't use a bare catch-all, because unrelated bugs should still surface. IsPingReachable calls Runtime.Exec directly. If the ping binary is missing or cannot run, that call throws. I'll wrap only the Exec call, log the exception with LogManager.LogDebug, and return false. The wait-with-timeout logic after it stays as it is.

The connection-level IsOnline currently just returns IsOnline(parameters) and stores nothing. I'll keep the result in a variable, then write Online or Offline into isOnlineCache under the connection's ID. I'll lock on the cache, since checks probably run in parallel from background threads. I still need to confirm that isOnlineCache is declared as a dictionary keyed the way connection.ID expects. Tests should cover three cases: a timeout on a port probe returns false, a failed Exec returns false, and the cache entry matches the returned value after each call.